The patch downloader hides its failures. If the download folder is missing, Extract All dies on its background worker and the status label never changes. If the minimum version can't be parsed, or some patches fail to download, the user still sees nothing or just "Finished". The form should report these on its status line: the exception's own message for a bad directory or version, and a count of failed downloads. The tests should pin this down. They should also cover archives with data-less entries and Copy Bins replacing a binary it copied earlier.

Today the download and extract handlers start their BackgroundWorker with no argument. The workers read tbMinVersion and tbDownloadDirectory straight from the controls, off the UI thread. There is no RunWorkerCompleted handler, so anything thrown in DoWork is lost: `new Version(...)` on bad text, or `Directory.GetFiles` on a folder that doesn't exist. Each per-patch download sits in an empty catch, so a failed fetch still ends with "Finished". The form side is moving to pass the control values in as the worker argument, put `Error.Message` in lStatus on completion, and count failed downloads into a "Failed to download {failed}/{count} patches" message. The tests have to exercise each of these paths.

For Extract All I reuse the existing test. After the normal extraction I point tbDownloadDirectory at a `missing` subfolder, click again, and pump until lStatus equals the message of the exception that `Directory.GetFiles(missing)` itself throws. I take the expected text from `Record.Exception` rather than hard-coding it, because framework messages carry the path and can vary by runtime or culture. Comparing against the real exception ties the test to "the worker's exception reaches the label" and not to exact wording.

The download test gets the same treatment. With tbMinVersion empty, every listed patch is a candidate. The test server probably doesn't serve that patch file, so the one attempt fails and the status should read "Failed to download 1/1 patches". I should confirm PatchServer behaves that way before relying on it. With "one", I expect the message from `new Version("one")`, again captured through Record.Exception. The final `Assert.Empty(Directory.GetFiles(_folder))` stays, and I need to check it still holds after a failed DownloadFile: no partial file should be left behind. The test name gains "_AndTellsOfFailures" to say what it now covers.

The archive writer in the tests only emits type-2 entries. Real archives can also have entries with no data, such as a folder entry like `\ressystem` that precedes files inside it. I'll let WriteGdp take a null Data to mean a type-1 entry. That entry gets zero for both sizes, doesn't advance the data offset, and writes no bytes in the data section. I'll update the comment above it to describe the layout. Putting `\ressystem` first in the extraction test checks that the reader skips or handles it. A file must still land at `ressystem\ItemInfo.shn` with the right contents, and nothing may be written for the data-less entry. The `\readme` file without an extension must still not be extracted.

For Copy Bins, the current test only copies once into an empty Bins folder, so it says nothing about a second run. I'll write "older" first, click, then rewrite the binary as "client 1.0.1" and click again. The assertions that follow read from Bins, so the expected content there now has to be the newer text. That catches an implementation that skips or throws when the target already exists. I still need to confirm that the copy overwrites rather than failing on an existing file.

Nothing else in the fixture has to change. Click and Pump already exist, and the other tests don't pass null data. The main risk is timing: each second click starts a fresh worker while the label may still hold the previous text. Pumping for the exact new string, rather than just for a change, avoids that race.